The manufacturer statistics classes (Kyocera, HP, Sharp and others) are inconsistent about how they refer to members inherited from their shared base class. Some calls go through base.Statistic, some read this.OidGeneral, and one reads base.OidGeneral. The repetition makes these long counter-loading methods noisier than they need to be, and the mixed styles suggest a difference in meaning where there probably is none. I want every such access written the same plain, unqualified way across all the manufacturer classes, with the counters and supplies each device reports staying exactly as they are today.

In this Kyocera class the counter-loading code builds a Counter for each category: the general page count, the A4, A3 and A5 counts, the ADF originals, the fax count, and the per-function print jobs inside the conditional block. Each one is handed to base.Statistic.AddCounter together with this.bx. The general page count reads its total through SnmpHelper.GetResponseInt32(this.OidGeneral, this.bx). The sibling Kyocera and HP classes follow the same pattern. The Sharp class reads base.OidGeneral instead, and the HP classes also call base.Statistic.AddSupply for their cartridge supplies.

Nothing here is broken. The problem is noise and inconsistency. Statistic and OidGeneral are members the base class provides, so the unqualified names already resolve to them. The base. and this. prefixes add nothing. Worse, mixing this.OidGeneral in one file with base.OidGeneral in another makes a reader wonder whether the two are meant to behave differently. I want one consistent form: plain Statistic and plain OidGeneral, the same in every manufacturer class.

Before I drop the prefixes I need to confirm that doing so leaves the binding unchanged. For base.Statistic, dropping base. is only equivalent if no derived class declares its own Statistic member that hides the inherited one, and if no method has a local or parameter with that name. For OidGeneral the Sharp case needs the most care. If OidGeneral is virtual and the Sharp class overrides it, base.OidGeneral reaches the base implementation while a bare OidGeneral dispatches to the override, and the Coverage total would come from a different OID. In the Kyocera and HP files the old form was this.OidGeneral, which is already identical to the bare name, so those are safe either way. I still need to look at how OidGeneral is declared and whether any manufacturer class overrides or hides it, and the same for Statistic.

I am deliberately leaving this.bx and this.printerDevice alone. They are per-class fields rather than inherited members, so they are outside the scope of what I am normalising, and touching them would widen the change without a clear benefit. I am also keeping the surrounding comments, the OID strings, the order of the AddCounter calls, and the fallback logic for models that lack the A4 OIDs. That fallback reads the total from .1.3.6.1.4.1.1347.43.18.4.1.2.1.1 and copies it into Mono, and it stays exactly as is. This should be a purely mechanical rewrite. The same edit has to be applied to the other Kyocera, HP and Sharp classes, and to the further manufacturer files that follow the same pattern, so the codebase ends up with one style.

The edge cases are the binding ones already described. There is no runtime behaviour to reason about beyond that. Every AddCounter and AddSupply call should still receive the same device and the same Counter or Supply object, in the same order. The derived totals stay as they are: A3 and A5 are Mono plus Color, and the Sharp Printed counter is Mono plus Color. If a class turns out to hide Statistic or override OidGeneral in a way that changes meaning, I will keep the explicit qualifier in that spot rather than alter what it reads.

A test should pin down that the set and order of counters recorded for a device is unchanged. For this Kyocera class that means DeviceProtocolPageCount carries only a Total, taken from the general OID. The A4, A3 and A5 counters keep their mono and color split and a summed total, and the per-function job counters keep their Mono and Color values. For the Sharp class, the Coverage total must still come from the same OID as before. That test is the one that would catch a virtual-override difference between base.OidGeneral and OidGeneral. A successful build alone mostly shows that the names resolve, so a test that compares the recorded counters against a stubbed SNMP source is the meaningful check.